On the two-factor reset form ("Lost Authenticator?"), a failed attempt, such as a wrong backup code, shows no error message. The user cannot tell why the reset did nothing. Any failure should show its error, including a retry after a failure already seen.

Today RevokeAsync bumps _attempt and clears _message and _error before it does anything else, then waits on _authentication.Login. The error box is keyed on _attempt and shows its message only on its first render. So the new key gets rendered while _error is still empty. By the time answer.out_err comes back, the box for that key has already used up its first render, and the failure text never appears. The sign-in form handles this by changing the key only once the answer is in, and I'll do the same here.

I'll move _attempt++ so it happens right before _error is set, both in the early return for an empty backup code and after Login returns. I'll stop clearing _error at the start, so the last box is not re-keyed while the call is in flight. _message is still cleared up front. The test should enter a wrong backup code and expect "Disabling otp/2FA failed.", dismiss it with OK, then enter the right code and see "Two-factor sign-in is reset."